Bots take a different object name depending on their hero: the prefab is named after the hero plus "Bot", so an instance shows up under a name like "ManBot(Clone)". This makes a bot hard to address by name. A player issuing host commands, or a test script, has to know which hero the bot is playing before it can refer to it. We want every bot, whatever its hero, to appear under one stable name that a player can use in the host's commands. The existing hit-based tests should keep passing against that name.

At the moment each bot prefab is registered as "Bots/" + hero + "Bot", and its object name comes from that. A spawned bot is therefore "ManBot(Clone)" for the Man hero and something different for every other hero. The combat tests drive collisions through commands such as "hit MachineGunBullet(Clone) ManBot(Clone)" and "hit LeftKnuckle ManBot(Clone)". That only works because those tests happen to fight a Man bot. Any command that names the bot has to know its hero first, and that is the problem for players using the host's commands.

My fix is to register the bot prefab under "Bots/" + hero and then set bot.name = "Enemy" right after AddPrefab returns. I'll add a comment explaining why. Instances should then come out as "Enemy(Clone)" for every hero. I considered keeping per-hero names and having callers look up the bot some other way. I rejected that because the command syntax already selects objects by name, and one shared name is the simplest thing a player can type. The Bots list still records heroType next to the prefab, so we can still tell which hero a bot is without relying on its name.

Renaming breaks every string command that mentions "ManBot(Clone)". In this test file those are:
- the machine-gun damage test
- the melee knuckle test, which lands two hits, waits 0.6, then hits again
- the 25-bullet kill loop
- the pool test that checks a bullet is deactivated after the hit

The per-hero ability test file has the same problem in the PoisonIvy punch. All of them switch to "Enemy(Clone)". Other places that build bot names from hero + "Bot" or load "Bots/…Bot" paths probably exist, and I still need to search for them. One edge case is that all bots now share a name, so a "hit" that targets by name hits whichever object is found first. The tests here use a single enemy, so that is fine, but a match with several bots would be ambiguous.

The tests should pin down the damage results:
- health lands at 100 minus 5 minus upgrade after one bullet
- damageDealt in HealthDamageManager is recorded for the shooter
- knuckle hits leave 90 and then 80 health, with positive chest velocity
- the bot dies and the screen shows "text Right1HP: 0"

None of these should change.